The launcher's version string "0.3.3.3" is typed out by hand in several places. It appears in the config fetch header, the self-updater's request header and its currentVersion, and the local network report. The config path, the 65536-byte body cap and the signature header name are also literal strings in the config fetch. A release that bumps the version or renames a header means hunting down every copy, and a missed one makes the launcher report inconsistent versions to the server. I want each of these values defined once and read from there, with no change in behaviour.

Today the config fetch builds its GET from origin plus the literal path "/.well-known/zenvaren-launcher-config-v1.json". It sends "0.3.3.3" as X-ZenvaRen-Launcher-Version, reads the body with a 65536 cap, and looks up "X-ZenvaRen-Signature" for verification. The capability header, by contrast, already comes from LauncherInfo.CapabilityHeader(). The same version literal is repeated in the self-updater's default headers, in ForThisInstall, and in the network report. The signature header name also appears in the updater. Nothing is broken yet, but the copies can drift on the next version bump.

I'll put the path, version and byte limit on LauncherInfo as ConfigPath, Version and MaxConfigBytes, next to the existing CapabilityHeader. That class already describes what the launcher tells the server about itself. The signature header name goes on TrustAnchors as SignatureHeader, beside VerifyBase64, because it belongs to the verification scheme, not to launcher identity. I could simply define a local constant in this file, but that would leave the updater and the report with their own copies, which is the problem I want gone.

The same pass covers the other call sites. The updater header and ForThisInstall use LauncherInfo.Version, and their doc comments change to match. The updater's signature lookup uses TrustAnchors.SignatureHeader. The network report's launcherVersion uses LauncherInfo.Version. The resource cache's delta headers move to names on DeltaPatch, and WebFeatures reads its cache marker from ConditionalRules.MarkerHeader. The updater still passes 64 * 1024 as its own read limit, and I'll leave that alone here. The values must match the old literals exactly: the same path, "0.3.3.3", 65536 and "X-ZenvaRen-Signature". The server and the signature check depend on those strings. A test should pin these constants to those values and check that the request carries LauncherInfo.Version. It should also confirm that a signed response is still found through the shared header name, and that an unsigned one still lands on the "signature" fallback.